The Express mode menu builds rows that do not match the presets. When an ordinary preset comes first in a row, the row keeps a stray sample button for it, and a lone ordinary preset can still leave an empty row. A row should hold only its own generated presets. Reopening the menu should also not make one tap run a preset's handler several times.

Each row of generated preset buttons is a container holding a sample button per slot, named "SampleButtonsCategories" plus j. Ordinary presets go to ExpressbuttonList instead, so their slot has to be cleaned up. Today only the second slot is handled: when j is 1 the whole container is destroyed, and when the ordinary preset is at j 0 nothing happens, so its sample button stays visible. Slot 0 needs its own sample button removed while the row stays for the preset after it. In the other branch, which runs once the ordinary buttons have been seen, the container is destroyed when j is 1. I think it should be j 0, because there the row would probably be left holding nothing. I will check that branch against the loop before changing it.

Separately, TempButton gets a new onClick listener calling ButtonClicked(i) every time it is filled in. If the button is reused, listeners pile up, so I clear them before adding, the same way the options menu does. A test should show that with Progo first, followed by Argo Bromo and Sembrani, the first row holds "SampleButtonsCategories1" but no "SampleButtonsCategories0". It should also show that Progo alone creates no row at all.